The REST API mappers and connection code no longer resolve `Utility` cleanly to the shared common helpers. Server-version parsing and backup-level lookup must keep using those helpers, so jobs get correct levels and test connections still validate the server version.

The job mapper calls `Utility.ParseServerVersion` in `GetServerVersion`. When it builds a job it calls `Utility.GetLevel` with the backup level code, or -1 when `BackupLevel` has no value, plus the level name and backup type. Inside `PelveVel.RestApi.Mappers` the bare name `Utility` is probably now ambiguous, or it resolves to a different `Utility` type nearer in scope. So these calls either fail to compile or bind to the wrong helper. I will qualify both calls as `Common.Utility`. I could add a using alias or rename a class instead, but explicit qualification at each call site is the smallest change and the clearest. Nothing else in the mapper changes, including the -1 fallback for a missing level.

Other call sites need the same treatment. The connection test also parses the server version, so it gets the same qualification. The epoch-to-UTC extension call on `lastEndTime` moves to a static `SelrifenUtils` call, probably because the extension's namespace import changed. In the constructor, I also correct the inverted scheme: `YesNoSelection.Yes` must give "https", not "http". Tests should check three things. `GetServerVersion` returns the parsed version unchanged. A job with no `BackupLevel` still passes -1 and maps to the same `Level`. The SSL selection yields the right scheme.